The save dialogs for PDF, PNG and JPG use malformed filter strings: the first entry has no pattern, so the dialog likely rejects the filter or lists the wrong entries. Each dialog should offer its own file type first, then "Tutti i file".

A dialog filter is a list of description and pattern pairs joined by "|". FILTROPDF, FILTROPNG and FILTROJPG each have three segments. After "File PDF (*.pdf)" the next segment is the text "Tutti i file (*.*)", so that text is read as a pattern. A lone "*.*" is left over. An odd number of segments is probably rejected when it is assigned to a dialog's Filter property, and at best the first entry matches nothing. FILTROALL already has the right shape, so I follow it.

The fix is to give each type its real pattern and keep the descriptions as they are. For JPG I match both "*.jpg" and "*.jpeg", because both extensions are common. I'm not adding a helper that builds the filters. Fixed constants are simpler, and the other constants are written the same way. I still need to check where these constants are used, in case a caller relies on the filter index. A test should assign each constant to a file dialog's Filter without an error and confirm that the first entry keeps only files of the matching type.